Switching users currently always throws the main window back to the first menu page, even when the new user is allowed to see the page that was open. That is disruptive in the middle of a workflow. The page should stay where it is after a re-login, and only fall back to the first menu page when the new role lacks permission for it. Cancelling the login should still close the application.

There is a second problem after login. On the GALMEZO5701 screening and angle-error pages, every register is read in addition to re-enabling the device. Those pages only need the re-enable, so the full register read should happen on the other pages only.

Right now `Logout` calls `Configure()` whenever the login dialog returns OK. That call probably rebuilds navigation and lands on the first menu page. I only want that reset when the new user can't see `_currentView`, so I'll check `userService.HasPermission(_currentView)`. I'll keep OK-plus-no-permission and non-OK as two separate branches so that a cancelled login still reaches `Application.Current.Shutdown()`. If the login is OK and the user has permission, nothing needs to happen. I still need to confirm that `HasPermission` accepts view names in the same form as `_currentView`, and that the new user's menu visibility updates without going through `Configure()`.

Because the page may now survive a re-login, `Initial()` has to behave correctly on any page. At the moment it runs `ReadAllRegisters()` every time and then, for the two GALMEZO5701 views, publishes `SCBModeSyncEvent` with the result of `GALMEZO5701_Enable(0)`. I'll make the two actions exclusive: those two views only re-enable, and every other view reads all registers.

`ReadAllRegisters` currently guards each read with a `_GALMEZO5791 != null` check. I'll drop that guard and call `ReadRegister` directly. Before doing so I need to check that `ReadRegister` itself returns false, rather than throwing, when the device object is null.

Tests should cover three things:
- Re-login as a user who has permission keeps `_currentView` and does not call `Configure`.
- Re-login as a user without permission calls `Configure`.
- Cancelling the login shuts the application down.

For `Initial`, tests should show that the GALMEZO5701 views publish the enable event and skip the register read, and that other views read the registers.